The price list lookups (by server id, by barcode and by article) cast the tenant database connection to the concrete SQLite.Net connection class before querying. This ties the feature to one SQLite library and throws an invalid cast at runtime if the connection is ever a different implementation, for example a wrapper or test double. The lookups should work against whatever connection the tenant database exposes, with identical query results and locking behaviour. The feature should then no longer need a direct reference to SQLite.Net.

Today each of the three lookups takes `_tenantDatabase.DatabaseConnection`, locks it, and then casts it to `SQLiteConnection` to call `Find<Product>` with a predicate, or `Table<Product>().Where(...).ToList()` for barcodes. The cast is the only reason the file imports `SQLite.Net`. It is probably a leftover from when the connection abstraction did not expose `Find` and `Table`. The lock already goes through the abstraction via `Lock()`, so only the query calls depend on the concrete type.

I want to call `Find` and `Table` directly on `DatabaseConnection` and drop the `SQLite.Net` using. This relies on the declared type of `DatabaseConnection` exposing `Find<T>(Expression<Func<T,bool>>)` and `Table<T>()` with a queryable whose `Where` translates `BarcodesJson.Contains(...)` and `CanBeSold` the same way. I still need to check that interface before committing. If it lacks those members, the fix belongs there rather than in new casts or adapter code here. Casting to an interface instead would only move the same coupling somewhere else. Everything else stays as it is: the lock scope, the null checks that return null, and the in-memory second filter using `barcode.AreSame` on `Barcodes`.

One edge case is whether the abstraction's `Find` returns null on a miss as the SQLite one does. The existing null checks depend on that. Another is whether the SQL `LIKE` translation of `Contains` behaves the same, since the prefilter must not drop matches before the `AreSame` check. Tests should pin down three things. Lookup by id and by article returns the product or null when missing. Barcode lookup respects `filterByInSale`. Lookups work when the connection is not a `SQLiteConnection`, which previously failed with an invalid cast.